The view-item toolbar plugins in the client have two problems. First, several of them, including the Auto Focus one, share a single plugin Id, even though the client tells plugins apart by that Id. Second, when the host closes a tile's toolbar, the toolbar keeps receiving toolbar and theme messages and keeps updating itself. Each toolbar should have its own Id. A closed toolbar should stop following its camera, so a rebuilt view doesn't leave stale instances that keep reacting.

ToolbarPluginAutoFocus declares the same PluginId Guid that the MIC accessories and draw-rules plugins use. A comment in each of those plugins even says the value is shared. Since the client identifies plugins by Id, the Auto Focus plugin needs its own fresh Guid. The other plugins that reuse that Guid each need one too. In the instance, Init registers three receivers with EnvironmentManager: the "BIT.ToolBar" filter and the light and dark theme-change filters. The handles go into _toolBarReceiver, _themeChangeObjLight and _themeChangeObjDark. Close is empty, so those registrations are never released. After the host closes the instance, it still reacts when a camera reports its capabilities.

The handles are already stored, so Close can pass each one to UnRegisterReceiver. That is simpler than adding a closed flag and checking it in every handler. I'll update the comment at the registration to say that Close unregisters them. The other toolbar instances get the same Close treatment. The test should open a toolbar, close it, then have the site read capabilities. It should check that Visible stays false, and it should run as a theory over the Tracker, MIC accessories and Auto Focus toolbars.